The per-thread CPU time reported by GetCPUTime in the thread profiling code is wrong after the first sample. The second call subtracts the previous delta instead of the previous reading, so values drift. Each call should return only the CPU time used since the previous call.

Right now GetCPUTime reads the thread's total time from ThreadTimerUtility.GetThreadTime into a TimeSpan, subtracts the stored cpuTime, and writes that difference back into cpuTime before returning it. From then on cpuTime holds a delta, not a reading, so the next call computes "current total minus last delta". With readings of 5000 ms and then 8000 ms, the first call returns 5000 and stores 5000. The second returns 3000 only because the first delta happens to equal the first reading. Every call after that diverges from the real usage. The doc comment even describes this flawed behaviour.

The fix keeps the subtraction, but into a local delta. It stores the raw reading in cpuTime and returns the delta in milliseconds. The first call still returns the whole total, since cpuTime starts at its initial value. The comment needs rewording to describe storing the reading. A test should feed three or more increasing readings and check that each result equals the gap between consecutive readings.